The database-preparation code calls `.ToString()` on values that are already strings. This happens with the registry subkey name when opening the `\Setup\` key, with the `reradb_create` script resource passed to `RunScript` in three places, and with exception messages shown in message boxes. These calls do nothing except add noise, and code-analysis tools flag them. Part of a wider tidy-up of redundant conversions and throwaway temporaries, the goal is to remove them so the code reads cleanly. Behaviour must stay exactly the same: the same registry keys are opened, the same script runs, and error boxes show the same text.

Right now the SQL Server edition lookup loops over subkey names. It checks `k.StartsWith("MSSQL.")`, so `k` is a string, and then opens `k.ToString() + @"\Setup\"`. In three places the install path calls `RunScript(PrepTracer.Properties.Resources.reradb_create.ToString())`. The catch blocks for `SqlCeException`, `SqlException` and plain `Exception` build their message box text with `Message.ToString()`. In every one of these cases the receiver is already a string, so the call just returns the same instance. Nothing is broken; it is only clutter, in the same spirit as the rest of this cleanup, which drops pointless temporaries and `Convert.ToDouble` calls on values that are already doubles.

I am only removing calls whose receiver is a string. `NativeError.ToString()` and `Number.ToString()` work on integers, so they stay. Concatenation would convert them anyway, but rewriting those lines into interpolation or `string.Format` would widen a change that should be mechanical. For the same reason I am not touching the layout of the message box text: the error number, then a space, then the message, as before. One thing I still need to check is that `reradb_create` is generated as a `string` property, which is probably the case for a text-file resource. If it were a byte array or some other type, dropping `ToString()` would change the argument passed to `RunScript` or simply fail to compile. The compiler will catch that.

The only difference in meaning is around null. `ToString()` on a null string throws `NullReferenceException`, while concatenating null gives an empty string, and passing null to `RunScript` hands the problem to that method. `Exception.Message` is not null in practice, and the registry subkey names cannot be null. The resource property could return null only if the resource went missing from the assembly, and that would be a build problem, not a runtime condition worth protecting against. So for every real input the behaviour is the same.

Given that, a test mainly needs to pin down that nothing observable changes. The edition detection should still find the `MSSQL.*\Setup\` keys. The create script should still run when a new database is installed. A forced `SqlCeException` or `SqlException` should still produce "number message" text in the box. A clean build is the main check that the resource is really a string.